In the written output file's legend, the "Lup:" and "Lin:" entries each show the other's description, so readers of the report are told the wrong meaning for both values. Each label should sit next to its own description, whatever the output language.

Right now the legend block prints "Lup:" followed by lin_l and "Lin:" followed by lio_l. A comment there says this is on purpose: Lup gets the text keyed Leg_H_Lin and Lin gets the text keyed Leg_H_Lup. That crossing is the bug. The comment's "keep both in step" only warns people not to touch it; it does not justify it. Going by that comment, lin_l probably holds the Leg_H_Lin translation and lio_l the Leg_H_Lup one. I should confirm this where the two are assigned before relying on it.

The smallest fix is to swap the two variables in these two PrintLine calls and drop the misleading comment. I prefer this to swapping the keys in the translation tables, because other code may read those keys, and to renaming the variables, which touches more code for the same result. The Lg line and everything after it stay as they are. Other places that print these legends may have the same crossing, so they need a look. A test should write the file in at least two languages and check that the text after "Lup:" matches translate("Leg_H_Lup") and the text after "Lin:" matches translate("Leg_H_Lin").